Attribute values that users enter while their machine runs under a non-invariant culture do not reliably survive a save and reload. Under Swedish, a negative number is written with a Unicode minus sign. Under Thai, dates use the Buddhist calendar. Such values can come back wrong or fail to parse when another session reads the object. Typed integer and date attributes should read back exactly as entered, whatever culture was current when they were set.

The only change here is a test. It goes next to the existing round-trip test in this file, which creates an object of class definition 10, saves it and reads it back. Attribute 13 holds an int and attribute 14 holds a DateTime, read through GetIntAttributeValue and GetDateTimeAttributeValue. I want to pin down the culture problem before, or alongside, whatever fix goes into the data access layer. I have not confirmed how SetAttributeValue turns values into text. It probably uses the current culture somewhere, and that part still needs a look. Two cultures expose it well. sv-SE formats -7 with U+2212 rather than an ASCII hyphen. th-TH shifts the year through the Buddhist calendar. Either one breaks a parse done under another culture or under the invariant culture.

The test sets CurrentCulture to sv-SE for the int write and to th-TH for the date write. It restores the original culture in a finally block so later tests are not affected. The save happens after the restore, so only the write path sees the odd culture. It then opens a fresh session with _site.Open(), fetches the object by PublicId, and asserts -7 and 17 May 2024. A fresh session matters because it forces a real reload from the database rather than returning cached entities. That requires a using directive for System.Globalization.